Cropping and scaling video tiles fails silently. When ffmpeg hits an error, or the output file already exists, callers get no sign that the tile was not produced. The scale step can even stall waiting for an answer. Failures should surface to callers, and existing outputs should simply be replaced.

The crop routine catches every exception, copies the message into a local, and returns. A comment there admits callers cannot tell the crop did not happen. The scale routine builds ffmpeg arguments of input, scale filter and output with no -y. When the output file already exists, ffmpeg prompts on the redirected stdin and waits. Its bare catch block is empty, so any failure there vanishes too. The fix is to rethrow from both catch blocks so the callers' own error handling sees the failure. The callers already catch per tile and show a message, so reporting there is probably enough. The scale command also gets -y appended so existing outputs are overwritten instead of blocking.

Rethrowing means the callers' accounting must stay right. A failed tile has to be counted off sendMediaCount, and it should be dropped rather than retried forever. I'm adjusting those counters alongside this change. A test should check two things. A missing input file must raise out of the crop and scale routines. A pre-existing output must be replaced without the process hanging.